Taps over a UI button are meant to be ignored by the world underneath, but this is only exercised for the mouse. A finger touching a button over an element or scenery should not load the element, animate the scenery or play a sound. Tests need to cover touch input too.

The test helper Tap currently drives Host.SetPointer with a screen point, a down/up flag and overUI, so every simulated tap looks like the mouse. The touch path, where the UI check probably goes through a pointer or finger id rather than the mouse, is never exercised. A bug there, where a finger on a button still reaches the scenery or element below, would go unnoticed. I'm adding a touch parameter to Tap, defaulting to false so existing callers keep their mouse behaviour, and passing it through to SetPointer. The host's SetPointer and its input fake still need a look so they can report the press as a touch.

SceneryTests' TapAt needs the same parameter forwarded. The tests should pin down that a touch tap with overUI set leaves the torch, spot and element triggers empty, with no LOAD trigger on the element. A plain tap afterwards should still load the element.